A StepperWithEntry created with StartValue = 0 shows an empty entry while CurrentValue already says 1. Pressing the up button then jumps to 2 instead of 1. The stepper should show "0" from the start and step from 0 to 1, raising a single 0→1 change.

Right now CurrentValue starts at 1, but StartValueProperty defaults to 0 and the entry starts with no text. Setting StartValue to 0 matches the property's default, so the change callback never runs. That leaves the control in a split state: the text is blank and the value is 1. The first step up works from 1, so the entry reads "2" and ValueChanged reports 1→2. The doc comment on CurrentValue already admits the mismatch, so the fix is to remove it rather than document it. I start CurrentValue at 0 to agree with the property default, and I initialise the entry's Text from CurrentValue when I build it. I'm not forcing the callback, because that would probably fire a spurious ValueChanged.

The test builds a stepper with MaxValue 999 and StartValue 0. It checks that the text is "0" before any click. Then it clicks the last Button, which is probably the increment, and expects the text "1", a CurrentValue of 1, and exactly one (0, 1) change event.